Some tests for the necro console commands change shared game state and never put it back. They change the dream effect strength, leave the necroTome window open and leave necrovision altered, so later tests can see leftover state. Each test should restore what it changes.

The tests run commands against the shared static `Game` and `Game.Player`. `NecrodreamSetsTheDreamEffectStrength` sets `NecromancerTome.MindControl.Hot` to 0.5 and leaves it at that value. The necrotome test opens the "necroTome" window through `windowManager` and never closes it. The necrovision test finishes with "necrovision off", so the Vibrant screen effect stays at 0. Because that state is shared, any later test that reads these values, or expects the window to be closed, depends on which tests ran before it.

I'll fix each test where the change happens instead of adding a shared fixture teardown, because each test knows exactly what it touched. The dream test saves the original Hot value and assigns it back at the end. The tome test calls `windowManager.Close("necroTome")`. The vision test runs "necrovision reset", which is probably the command that restores default settings; I still need to confirm that it exists. One weakness remains: if an assertion fails first, the cleanup is skipped.